The beam and wall selection filters name the Revit selection-filter interface through a partial namespace qualifier that does not resolve cleanly with the project's current imports, which blocks or muddies the build. The project should compile, and both filters should keep working exactly as they do now.

BeamSelectFilter and WallSelectFilter implement AllowElement and AllowReference with Implements clauses written as Selection.ISelectionFilter. The behaviour is simple and stays the same. AllowElement rejects elements with no category and otherwise checks the category: structural framing for beams, which also lets braces through, and walls for walls. AllowReference always returns True. The fragile part is only the name. The partially qualified Selection prefix probably depends on how the namespaces are imported, and elsewhere in the project names are getting ambiguous enough that Arc.Create needs the full Autodesk.Revit.DB path.

I want to reference the interface as plain ISelectionFilter in both filters. That works only if the file imports Autodesk.Revit.UI.Selection and no other ISelectionFilter is in scope, so I need to check the imports at the top of each file. I am not spelling out the full Autodesk path in the clauses, because the short name is more readable once the import is certain. A build is the main check. A small test should confirm that elements without a category are still rejected and that the framing and wall categories are still accepted.